When the purchase grid is not in edit mode, the code returns early and the socket to the server is never closed. The same happens if an exception is thrown before the shutdown. Connections leak each time. The socket should be released on every exit path.

Right now `server.Shutdown(SocketShutdown.Both)` and `server.Close()` run only at the end of the happy path inside the inner try. The existing comment already admits the problem: the not-editing return leaves the socket open. So does any exception caught by the inner catch blocks, such as the generic `System.Exception` handler that shows an XtraMessageBox. Each of these paths drops the socket without closing it.

I'll add a `finally` to that inner try that calls `server.Close()`. That covers the early return and every catch without copying the close into each branch. I'm keeping the graceful `Shutdown` on the normal path. A second `Close()` after the first is harmless on a `Socket`. I'll reword the comment so it no longer says the socket stays open. A test should show that the socket ends up closed after the not-editing return and after a thrown exception.